Two things break in the sample apps and the test suite does not catch them. When two shoppers are mid-3-D Secure at once, the confirm sent after one shopper enters the secure code can carry the other shopper's sale details. And a refund whose reason contains an ampersand produces a malformed request. Both should work, and tests should prove it across the affected apps: 004, 008, SaleWithPreAuth and 011 for the concurrency case, and 006 for the refund reason.

In the 3-D Secure apps, the controllers that render the BankiFrame or ACS page copy the session's username, password, vendor ID, TxCode and, in some apps, amount into static fields on TermURLController. The TermURL confirm reads those statics. Statics are shared across all sessions, so a second shopper who loads a frame overwrites the first shopper's values. The fix is for the TermURL confirm to read each shopper's own session instead, not to lock or reorder the static assignments. On the refund side, TxCode, TotalAmount and Reason are concatenated raw into the R XML, so an "&" in Reason breaks the XML. I'll escape them with SecurityElement.Escape and URL-encode the credentials.

The test must reproduce the actual interleaving. The first browser loads its frame and stops. A second Browser then runs the whole flow through to a successful transaction. Only after that does the first browser enter "1234", and it must still see "Successful Transaction". The existing SecureCode helper fetches the frame and answers in one step, so I'll split it so that a frame loaded earlier can be authenticated later. Apps 004 and 008 open with a GET, while SaleWithPreAuth and 011 need a POST with TotalAmount "1000", so the theory takes an amount that may be null. For 006, a refund with reason "Lid & box returned" should return "0054 Successful Refund", and the app log should show the reason escaped as &amp;.